EventView's Active flag is stored separately from the sequence that is actually running, so the two can disagree and Active can say true with nothing showing, or the reverse. Active should always reflect whether an event sequence is currently open.

Right now Active is an auto-property with a private setter. It is set to true after _currentSequence is assigned and shown, and set to false in the close path after sequence.Close() and hiding _letterbox. That is two separate pieces of state, _currentSequence and Active, kept in sync only by hand at those two sites. Any other path that sets or clears _currentSequence without touching Active lets them drift. I don't know of such a path yet, but I still need to check where _currentSequence is assigned and cleared. Keeping a second flag and guarding it more carefully would just repeat the same problem, so I'll compute Active from _currentSequence != null and drop both manual assignments.

For this to hold, the close path has to null out _currentSequence, and it has to do so before ActiveChanged(false) fires. Otherwise listeners would still read Active as true during the callback. I need to confirm that ordering. A test should check that Active is true inside the ActiveChanged(true) handler, false inside the ActiveChanged(false) handler, and false before any sequence is opened.